In the start screen controller's Start method, two local variables holding button references have misleading names. The start button is stored as btnStopStart, though it only starts the game, and the difficulty button is stored as giftDifficulty, as if it were a gift bag. Every other button local follows a btnXxx pattern that matches its child path. These names should be corrected so they say what the objects are and match the rest. Behaviour must not change: the same objects must stay wired to the same click handlers.

Start looks up each button by its child path under the transform and registers an onClick handler through UIEventListener.Get. Almost every local is named after its path, such as btnAchievement for "btn_achievement" and btnLottery for "btn_lottery". The two outliers are btnStopStart, which holds "bottom/Animation/btn_start" and is bound to UIStartEvent, and giftDifficulty, which holds "bottom_right/Animation/btn_difficulty" and is bound to UIClickDifficulty. Neither name fits. There is no stop action on that button, and the difficulty button has nothing to do with gifts. Someone reading the code could easily confuse giftDifficulty with the gift-bag buttons such as btnPropsGiftBag2.

I'm renaming them to btnStart and btnDifficulty, which follows the existing convention. I'm not renaming the handlers or the child paths. The paths have to match the object hierarchy, and UIStartEvent and UIClickDifficulty are probably referenced elsewhere, so changing them would go beyond a local cleanup. Both variables are locals inside Start, so renaming them cannot affect anything outside the method. I only need to update every use within Start: the FindChild assignment and the UIEventListener.Get registration for each of them. Any later use further down the method would also need updating, and the compiler will flag any reference I miss.

No runtime behaviour should change. The same paths are resolved and the same handlers are attached. A check only needs to confirm that the start button still fires UIStartEvent and the difficulty button still fires UIClickDifficulty, each exactly once per click.